Callers that read airports by name cannot yet ask for an `ICAOCode` or `IsBaseApt` property. They also cannot ask whether an airport has Class B, Class C or Class D airspace. The Airport model should answer these questions directly, so that airport filters and displays work without extra lookups.

Today the Airport model offers several aliases for the ICAO code: ICAO, Icao, icao and AptIcao, all of which return IcaoCode. It also has an IsFromBaseDB flag. It does not have the names ICAOCode or IsBaseApt that other callers expect, and it says nothing about the airport's airspace. I'll add ICAOCode as one more read-only alias. IsBaseApt becomes a read/write pass-through to IsFromBaseDB, so that both names always stay in step and no second field can drift.

For airspace I'll use a single private helper. It asks DataMgr.GetAirportAirspaces for this airport's code and database, then compares each airspace's Type with the enum value cast to long. The Class B, Class C and Class D properties then each call that helper with the matching type. I'll test the result against true so that a null list simply reads as false. I still need to confirm that GetAirportAirspaces exists with that signature and that Airspace.Type is stored as a long. A test should show that an airport with only Class C airspace reports C but not B or D, and that an airport with no airspace data reports false for all three rather than throwing.